The upgrades screen in the garage can show the wrong upgrade and price. If it was opened once and a different vehicle is bought afterwards, reopening it still shows the old vehicle's first upgrade and cost instead of the new vehicle's. The shop tests do not catch this, because the buy-a-vehicle test never opens upgrades before buying. The tests should cover that path and check the new vehicle's first upgrade price and locked-funds text. They should also confirm that the eco kit shows only a fuel change and that a newly painted vehicle stays visible in the garage.

UpgradeSheet fills `_current` and the price panel only by setting the first mod toggle to true and relying on OnUpgradeModSelected. A UIToggle probably fires that callback only when its value actually changes. On a first visit the toggle starts off, so the panel fills. When the sheet is reopened for another vehicle, the toggle is still on, nothing fires, and the price panel keeps the old vehicle's upgrade. The sheet change sets `_current` to the vehicle's first upgrade and refreshes the buy/sell info and the upgrade display directly. In ShopTests I want a test that fails against the old behaviour.

The existing ABoughtVehicleBecomesTheActiveOneAndStaysAfterARestart test goes straight to Vehicles, so the toggle is never on before the purchase. I am making it open Upgrades and go Back first, then buy the Rescue Van. After that it returns through Vehicles/Panel/Back, reopens Upgrades, and asserts Upgrades/Panel/ItemPrice is "$600". With $50 in funds, Locked/Text should read "$550 需要". Those values are my expectation for the van's first upgrade. I would rather extend this test than write a new one, because it already leaves the player with the new vehicle and little money, which is exactly the state the locked text depends on.

Two smaller checks belong in the same file. In the upgrade test, clicking Upgrade5, the eco kit, should give a Property2 line that starts with "-". That means a fuel change with no power gain. I then click Upgrade1 again so the following Buy still acts on the first upgrade and the funds assertion stays valid. In the paint test, after buying Red and going back, the garage vehicle's first PaintDirtTargets renderer should be active in the hierarchy. That pins down that the repainted model is still visible before the restart checks the stored material. Any fixes behind those two checks probably live in other files and still need a look.